The DECGraphic view has no room comment text box, yet code that handles room comments expects one. Without it the view probably fails to build, or throws when a comment is read or written. The view should have a usable, named comment box available from construction.

This class builds its controls by hand. Each one is an internal field that the setup routine creates by name. For example, txtQuantity is created there and then hooked to GotFocus, PreviewKeyUp and TextChanged. There is no field for the room comment box, so any code that reads or writes the comment has nothing to work with. I'll declare txtCommentRoom next to txtQuantity. I'll also create it in the same block, with Name set to "txtCommentRoom", so it follows the same pattern and the name-based lookups stay consistent.

I'm not attaching handlers, because nothing I know of needs to react to comment edits. I still need to check whether the comment box has to be placed in one of the panels to be visible, and how its text gets saved. A test should confirm that after construction txtCommentRoom is not null, its Name is "txtCommentRoom", and its Text reads as an empty string without throwing.